In DanceScr, the local that holds the first dancer of listDancer when the round's number-one tracking is set up is named "avatar2". That name hides that this dancer is the leader and reads like a second copy of the loop's avatar. Give it a name that says what it is, and keep the behaviour exactly as it is.

Just before this point a loop calls resetPath on each avatar and crossfades it to "1000". After the loop, the first element of listDancer is cast to Avatar and stored in a local called avatar2. Its ID seeds both curNo1ID and lastNo1ID, and its transform seeds both no1Tran and lastNo1Tran. So this object is the current number-one dancer. The name avatar2 says nothing about that, and it sits right next to the loop variable avatar, which invites confusion. I'm renaming it to leader, which matches the No1 naming of the fields it feeds.

This is a pure rename. The cast, the elementAt(0) call and the chained assignments all stay as they are. I only need to make sure leader doesn't collide with another local or parameter already in scope in this method. Behaviour doesn't change, so no new test is needed. A build, plus a check that replay and live rounds still track the number one, is enough.